The key input box in the install wizard mangles its own grey placeholder text: the placeholder is reformatted like a typed key, so clicking into the box no longer clears it. Also, a key filled in before the box appears is overwritten with the placeholder when it loads. Both should behave normally.

Today `this_TextChanged` returns early only while `tbRegisterInputcheckRunning` is set. Every other text change is reformatted, including the moments when `Text` is set to `_emptyKeyString` in the lost-focus handler and in `TextBox_Loaded`. A comment even notes that the placeholder passes through TextChanged like typed input. After that reformatting, `Text` no longer equals `_emptyKeyString`. The GotFocus handler probably compares against that string to decide whether to clear the box, so it no longer sees a placeholder. Separately, `TextBox_Loaded` sets the placeholder unconditionally, which wipes any key assigned earlier.

I could raise the flag around each placeholder assignment. A single early return when `Text == _emptyKeyString` covers both places and any future ones. I'll also drop the now-wrong comment. In `TextBox_Loaded` I'll set the placeholder only when `Text` is null or empty.

Tests should check three things. After focus loss on an empty box, and after Loaded on an empty box, `Text` equals `_emptyKeyString` exactly. A key set before Loaded is still there afterwards.